Several movie-module upload and delete operations misbehave. Replacing or deleting a movie's picture, thumbnail, play file or download file removes whatever server path is stored in the record, even outside the configured upload folders. Upload rights are checked without reference to the movie being changed. Saving with an empty date field fails. Pack files are only rebuilt when the previous play file happened to be on the server. Non-ASCII text in pack files comes out garbled, and thumbnail generation leaves image files locked. The module should touch only its own folders, respect per-item rights, and handle these cases cleanly.

Today every "delete the old file" step in this business layer checks only two things: that the stored path starts with "/" and that `Manager.MapPath` of it exists. That happens when a movie is removed (picture `P1998_8_133` and thumbnail `P1998_8_134`), when a picture or thumbnail is replaced, and when a play (`P1998_10_102`) or download (`P1998_10_103`) file is replaced. Any rooted path that ends up in those fields gets deleted, wherever it points. I want each deletion limited to the folder the module is configured to use for that kind of file. Those folders are in the basic settings: `P1998_1_11` for pictures, `P1998_1_10` for thumbnails, `P1998_1_2` for play files, and `P1998_1_3` for downloads.

For the folder check I'll write one small private helper rather than copy a string comparison into seven places. It maps the folder and the file, normalises both with `Path.GetFullPath`, makes sure the folder ends with exactly one directory separator, and does a case-insensitive `StartsWith`. `GetFullPath` resolves ".." segments, and the trailing separator stops a sibling folder with a longer name from matching. Comparing raw virtual paths would miss both cases. The helper only adds a condition before the existing `File.Exists` check, so files inside the right folder are handled as before.

The settings dictionary is loaded inside `if (!isLast)` in the thumbnail, play and download upload methods, but the deletions happen in the last-chunk branch. So I'll move that `InstanceConfig` block above the branch in each method. `Delete` needs the same block added, since it never loaded settings. In the picture upload method, `dic` is probably already reachable where the old file is deleted, and the thumbnail regeneration there already has `sysFolder`, which I'll reuse. I still need to check that `P1998_1_10` really holds the thumbnail folder, as the thumbnail upload suggests.

Rights checks for `UploadPicture`, `UploadThumbnail`, `UploadForPlay` and `UploadForDownload` pass `Guid.Empty`, so per-item permissions never apply. The item id is already read from the `ID` query string, so I'll turn it into the record's guid with `Dal.GetGuidFromInnerID` and pass that instead. I read it from `HttpContext.Current.Request` directly because the local `request` variable is declared after the check.

In `UploadForPlay`, the pack block (delete the old `P1998_10_104` file, then call `CreatePackFile` when `P1998_10_105` is set and a pack id exists) sits inside the "old file existed on the server" branch. A first upload, or replacing an external URL, therefore never builds a pack. I'll move the block out of that branch so it runs whenever the file changes. There are three smaller fixes as well. `CreatePackFile` writes with `Encoding.ASCII`, which turns Persian titles into question marks, so I'll use UTF-8 without a BOM to keep the file start clean. Thumbnail generation disposes `image` only on success and never disposes `thumb`, which can hold file handles, so I'll wrap both in `using`. And `P1998_8_135` is passed to `Convert.ToDateTime` even when it is an empty string, which throws, so I'll convert only non-null, non-empty values.

Tests should cover these points. A record whose picture path points outside `P1998_1_11`, including through "..", keeps that file after deletion or replacement, while a path inside the folder is still removed. A sibling folder sharing the configured name as a prefix is not treated as inside it. Upload rights are evaluated against the specific item. A first play upload with packing enabled produces a pack. A pack built from a non-ASCII title reads back unchanged. Saving with an empty date no longer throws.